Some event choices open a screen of their own, and they do not finish properly. When the hot spring's "Turn it into a lounge." is chosen, the player should get the dungeon-set screen and place the lounge wherever they like. Both of the architect's rebuild choices should end on the action card tree, with the event panel closed. Today the run can skip past the opened screen or land back on the event instead of the tree. Start options should also never leave a pending card pick behind. These are core run flows, and a stuck or skipped screen breaks the run.

In pageDefence, once an event choice has been handled and it is not the case that saves with the card-tree type, the code falls into an unconditional else that calls NextScene. That is fine for a choice that only applies an effect. But some choices open their own screen: room building through the dungeon-set UI, monster placement, or a card list to pick from. For those, NextScene runs straight away, under a screen the player has not used yet. I want that else to call NextScene only while GC.eDungeonUIType is still eActionEvent. A choice that switched the UI type then goes on from the end of its own screen. I prefer this to flagging each such choice, because the UI type already records whether a choice opened something else.

The second problem is how those screens end. After a room is rebuilt from the card list, and in the room-set path that calls NextScene(true), the code starts ViewBatchRoomMonster(true). I read the argument as a rollback to the earlier view. That is probably why a finished event can come back to the event screen instead of moving on. Both places should pass false, because the event is done and the next step is the tree. Any other callers that pass true need a look, to confirm they really want the rollback.

The edge cases are the two architect choices. "Rebuild a room of your choice." waits for a card to be selected before anything happens, so it must not advance early. "Let him rebuild as he likes." does its work without the player. Both must end on eActionCardTree, with actionTreeCanvas shown and goUIActionEvent hidden. Start options go through the same event-item click. None of them should leave anything in GC.listCardSelector.

For the tests, I will expose Pick, Build and Buy from EventStoreTests so the screen tests can place an event on the next tree row and seed a prison to rebuild. One test picks the hot spring, chooses the lounge, and checks that eDungeonSet is active. It then clicks area 2, confirms, and checks that area 2 holds eLounge, that listDungeonSetData is empty, and that the UI is back on the tree. A theory covers both architect choices. A last test walks every start option and asserts that no card pick is left behind.